Under Mono, showing a message box disables the window around it. Every relay combo's EnabledChanged handler then fires and releases its relay. After any warning, a setpoint's relay can be taken again without a conflict message. Separately, switching a PID from pulse frequency to analog output wrongly reports a relay conflict with the PID itself. Relays should stay held through message boxes, and mode switches should not report false conflicts.

Today spRelay_EnabledChanged frees a setpoint's relay through RemoveRelay on every enabled-state change, skipping only during loading. The PID relay handlers in the other file do the same. Under Mono, disabling the form for a message box raises EnabledChanged on child combos, so a warning such as an out-of-range setpoint value silently frees sp1's relay. sp2 can then claim it with no warning. I only want removal when the combo itself becomes disabled while the window is still enabled. So I return early when OnLoading is set, when comboBox1.Enabled is true, or when the form's Enabled is false. I apply the same guard to the setpoint and PID handlers so they behave alike.

The PID conflict comes from the pulse length and pulse frequency combos sharing bytes. In PidRelayChanged, a combo whose data is not enabled, meaning it is not the group of the stored mode, still reads a relay from its selected item and checks it against the PID's own holding. Treating the relay as 0 unless data.Enable holds fixes that.

Tests should pin down three things. sp2 is refused sp1's relay after a message box, naming "Setpoint 1". PF to AOUT gives no messages and leaves both used-relay fields 0. The general alarm delay with no relay is left unchanged, which probably depends on the new negative-index check in Address.